In the password encrypt and decrypt helpers under Valrolor.Common, the CryptoStream variables carry the vague name stream2 next to a MemoryStream called stream. Readers cannot tell which stream is which at a glance. The variables should have descriptive names, and behavior must not change.

Each of the two helpers wraps a MemoryStream named stream in a CryptoStream named stream2. The decrypt path reads through it, and the encrypt path writes through it. A StreamReader or StreamWriter is then layered on top. The name stream2 says nothing about the object's role. It is easy to mix up with stream, especially in the encrypt path, where the MemoryStream is probably read back after the crypto stream is disposed. I'm renaming it to cryptoStream in both places, along with the two places it is passed to the reader and writer constructors.

Renaming stream to something like memoryStream would also help. I'm keeping this to the clearly ambiguous name, though, to limit churn in code that handles passwords. Disposal order and mode stay exactly as they are, and no other code refers to these locals. A round-trip test should check that encrypting a password and then decrypting it returns the original string, and that it still does after the rename.